Both credential-checking methods in the Active Directory helper create a DirectoryEntry, force a bind by reading NativeObject, and then drop it without releasing it. Each login check therefore leaves an LDAP connection and its COM resources open until the garbage collector runs. On a busy service this can use up connections. The entry should be released right after the check, and the authentication result must not change.

At present both methods build a DirectoryEntry against "LDAP://" plus a domain. The first takes the domain as an argument; the second reads the static connectioninfo.friendlydomainname. Each then reads NativeObject so that the deferred bind happens and bad credentials throw a DirectoryServicesCOMException. On success it sets authenticated to true and lets the entry go out of scope. DirectoryEntry is IDisposable and holds an ADSI object, so nothing is released until finalization. Repeated logins can pile up open binds.

I plan to wrap each entry in a using block. A try/finally with Dispose would do the same job but reads worse. I keep the NativeObject read and the assignment inside the block. The existing catch for DirectoryServicesCOMException stays outside the using. If the bind throws, Dispose still runs before the exception reaches that catch, so failed logins are cleaned up too. The return values stay the same. I should check other files for the same undisposed pattern, probably in the search and lookup helpers. A test is hard without a directory server. At minimum it should cover that valid credentials still return true and invalid ones still return false.